Two things go wrong when creating KERNEL.BIN. First, if I type a value into a box and pick Create KERNEL.BIN without leaving the box, the new value is not reliably written (on Mono the pending edit seems to be dropped). Second, when one section cannot be packed, the error box appears but the window is left hidden and half-disabled: the tabs stay invisible and the menus and radio buttons stay greyed out, so I have to restart. Unfinished edits should be saved, and a failed write should leave the file alone and restore the window.

The click handler for CreateKERNELBINToolStripMenuItem starts with Validate() to commit whatever is still pending in the focused box. Mono does not implement Validate, so there the edit never reaches the data before it is read back. I will instead call TabControl1.Select(). Moving focus away from the edited box makes it validate through the normal focus path, which behaves the same on both runtimes. I prefer this to committing each box by hand, which would mean knowing every editable control.

Inside the loop, each piece is packed with GZipData, except with PC chosen from piece 9 on. The result is then used right away: its length goes into the 6-byte header and it is copied into KernelData. Only after that is its Length compared to zero. GZipData probably returns Nothing for a piece it refuses, so Kernelpieces(i).Length would throw before the check ever runs. Even when the check does run, it uses Exit Sub. That skips the code at the end of the handler which sets TabControl1.Visible back to True and re-enables RadioButtonPC, RadioButtonPSX, ExitWallMarket, FileToolStripMenuItem and AboutToolStripMenuItem. The form stays hidden and locked.

I will move the check to straight after the GZipData call and have it test for both Nothing and zero length. On failure it will show the same message and then jump with GoTo to a label placed just before that restoring block, instead of exiting. A GoTo fits this handler's existing flat style better than reshaping it into Try/Finally. I still need to confirm that the file is only written after the loop, so that jumping out leaves it untouched. I should also check that the restoring block, or the lines after it, hides ProgressBar1 and re-enables WithText.

There will be two tests. The first focuses CommandUnknown, sets its text to "4321" and clicks the menu item without moving focus. It checks that bytes 2 and 3 of the first section read back as &H21 and &H43. The second builds a sample whose third section is a gzip of 64 bytes 00 to 3F. That data does not shrink, so GZipData refuses it on the rewrite. The test answers the dialogs, clicks, and asserts that the file bytes are unchanged, the tab control is visible, the progress bar is hidden, and the menus and option controls are enabled again.